When a handset cannot be reached, several flashing routines print "failed to communicate" (or, on the home tab, nothing at all) but still return as if they succeeded. The caller then reports success and carries on as though the handset was written. Also, when a data-table section comes back empty, the previous section's table data can still be written, which puts the wrong table on the handset. Any communication failure should make the routine return failure, whether or not a message is shown. A section with no data should write nothing, not the data left over from the section before it.

Each flashing routine here has the same shape. It tries to connect, reports TXT_CONNECTION_FAILED on one failure path, and has a final else for TXT_FAILED_TO_COMMUNICATE. Three of these else branches are `else if (!isHomeTab)`, so on the home tab the branch does nothing. In all four, `result` is never set to false, so it keeps whatever value it had before. The caller probably reads that as success. The shared tail (wait, reset, clear flags, wait) then runs either way, so nothing else marks the failure.

I will turn each of those branches into a plain `else` that always sets `result = false`. Inside it, the message stays behind the `!isHomeTab` check where that check exists today. Home-tab callers keep their quiet behaviour but now get an honest return value. The fourth routine shows the message unconditionally, so there I only add the assignment. I am not touching the reset and reconnect tail, because it is meant to run on every path.

The table problem comes from state left over between sections. At the start of each section, and again just after the per-section switch, only `appClass.S19File` is cleared. This class's own `S19File` and `text` fields keep the previous section's content, and if the fetch for the next section returns nothing or throws, those stale values are probably what gets written. I could add an empty check just before the write. Clearing both fields at the same points where `appClass.S19File` is already reset is simpler, though, and it covers every exit from the following try block, including exceptions. I still need to confirm that nothing reads those fields between sections expecting them to persist.

Tests should check four things. First, a failed communication returns false both when `isHomeTab` is true and when it is false. Second, the message appears only off the home tab. Third, the reset sequence still runs on failure. Fourth, when one section's download succeeds and the next returns empty, nothing from the first section is written for the second.